The designer's standard toolbar has a "restart facture et mise en erreur" button that has nothing to do with editing a report. It clutters the toolbar and ties the toolbar to unrelated code. The toolbar should offer only the usual report-design commands, ending with Options.

Today the toolbar builds its items with one Items.AddRange call. That call lists the file, page, clipboard, undo/redo, grouping and Options buttons, followed by restartFactureEtMiseEnErreurButton. I could hide that button by setting Visible to false, but then the field, its setup and its dependency would stay in the toolbar for nothing. I would rather drop it from AddRange and take out the rest of its plumbing. The using for FastReport.Design.ReportTree probably exists only for that button, so it can go too, as long as the build confirms nothing else in the file needs it.

The comment next to AddRange says Localize writes the text of every button field. So I still need to check Localize, and the place where the field is declared, created and given a click handler. If the field stays while its creation goes, Localize would hit a null. A test should confirm that the toolbar's last item is btnOptions, that the button appears nowhere in Items, and that localizing the toolbar runs cleanly.